The battle tests still carry a leftover diagnostic. The test where units fight through two waves on their own waits for the rapture state and dumps, through reflection, whether each Rapture's spine character and animator are set. This clutters the test and ties it to a private field. A static helper that builds a transform's path is also left over. Nothing checks that tapping an enemy during a battle makes it the target. I want the wave test clean, the leftover helper gone, and a test that pins down tap-to-focus on an enemy.

The stage-303 wave test runs until `m.mainState == Manager.MainState.RaptureLoop` and steps two frames. It then writes a "DBG" line for every `Rapture` in the scene, reading its private `animator` field through reflection. That is scaffolding that prints whether the rapture units are missing parts. Rapture is now listed with SpineChara among the scripts the battle adds to its units, so the scaffolding can go. The test keeps its real assertions: wave 1 reaches `MainLoop`, then `Result` appears. The `Path(Transform)` helper looks like part of the same scaffolding, and I need to confirm nothing else in the file calls it before I delete it.

For the new test I go to stage 302 with `ToBattle` and take `m.enemySpine[0]`. Tapping works through a physics hit. The placeholder unit has no collider because the unit prefab's collider doesn't come through, so I add a `BoxCollider` of size (2, 3, 2) to stand in for it. I map the enemy's position to the screen with `Camera.main.WorldToScreenPoint` and queue a `Began` touch and an `Ended` touch at that same point, so the battle sees a tap and not a drag. After three frames the enemy's `isTarget` should be true and `NoErrors` should pass.

I check `isTarget` directly, not some visual marker, because that is the state the battle acts on. Stage 302 is short, but the units might act before the tap lands. Keeping the frame count small lowers that risk. If it turns out flaky, that is the first place I'll look.